The sponsor and objective code of the World Tour career mode no longer builds. While working out whether a human player's sponsor renews, which sponsor is offered next, for how many weeks, and what taxes, wage and objective bonus come with it, the code calls the tour's random helper and its number-rounding helper through the current instance. Those helpers are probably class-level members now, and C# rejects instance-qualified calls to them. The code needs to compile again, and sponsor deals and objectives must come out exactly as they do today for the same random sequence.

This part of CWorldTour handles a human player's sponsor at the end of a deal. It reads the player's SPlayerTour, CPlayerBnk and SHumanExtra. It draws a 60% chance into flag and gets the total reputation. If a sponsor is active and SponsorNbWeek is non-zero, it shows the sponsor-ended menu and decides on renewal. Renewal needs the reputation to sit inside the sponsor's ReputationMin/ReputationMax band and either to have kept up with ReputationWhenSigned or to win a random draw weighted by the ratio of the two. Otherwise it walks the sponsor table, advancing an index with TemRandom(num4), until it finds a sponsor or gives up with Sponsor set to -1. It then draws SponsorTotalWeek in WeekDelta steps between NbWeekMin and NbWeekMax. It computes SponsorTaxes, clamped between 10 and es_ATP_FallingAge, and SponsorWage, both through BeautifulNumber. The objectives get the same treatment: another TemRandom walk, and ObjectiveWage scaled to the contract length when it is shorter than 52 weeks.

Every one of these helper calls is written as this.TemRandom(...) or this.BeautifulNumber(...). From the change I am about to make, both helpers are probably static on the partial class, most likely TemRandom working from the static m_Random / m_TmpRandom that the field block declares. C# does not let a static member be reached through an instance reference; that is error CS0176. So the file fails to compile, and nothing in it is wrong except that form of the call.

I could make the helpers instance methods again, but I don't want to. They are probably static so that static code in the other parts of CWorldTour can use them, in the same way SkillOnGround is static. Turning them back would break those callers. I could also write CWorldTour.TemRandom(...), which matches how this file already writes CWorldTour.SSponsor and CWorldTour.es_ATP_FallingAge. But an unqualified call inside the class resolves to the same member and is the lightest change, so I will just drop the this. and leave everything else as it is.

I need to be careful with the overloads. One form of TemRandom takes no argument and is compared against floats, in the 0.6f draw and in the reputation-ratio draw. Another form takes an int and feeds num4, num7 and the (int)TemRandom(num5 + 1) week draw. Dropping the qualifier does not change which overload binds, because the argument types are unchanged. The arguments, the casts, the clamp bounds and the BeautifulNumber parameters (2, 5 for taxes; 3, 25 for wages) stay exactly as they are. The calls also happen in the same order, so a seeded game consumes the random stream the same way and gives the same sponsors and objectives as before. The this. on instance members such as GetPlayerTour, m_Sponsor, m_Reputation and WaitForMenu is legal and I leave it alone.

Other partial pieces of CWorldTour probably still call this.TemRandom or this.BeautifulNumber, or other members that became static. Each of those will fail the same way, so they still need a look across the project before the build is clean. I am not touching any semantics here.

The first check is simply that the project compiles. Beyond that, a test should fix the random seed and run a human player through a sponsor ending both inside and outside the reputation band. It should assert that the chosen Sponsor, SponsorTotalWeek, SponsorTaxes, SponsorWage, Objective, ObjectiveWage and NbObjective match the values produced before. It should also check that SponsorTaxes stays between 10 and es_ATP_FallingAge, and that a deal shorter than 52 weeks scales ObjectiveWage and NbObjective proportionally.